The client list page shows the `class` query value as its heading exactly as received. A class name containing markup, for example `A<B>`, ends up as raw HTML in the page. The heading should show the text literally, with characters like `<` and `>` appearing as text, not as tags.

Right now the client list code-behind sets `l_tit.Text` to `Server.UrlDecode(astr)` from `Request["class"]`. That value is written straight into the page, so angle brackets in a class name turn into markup. The same `UrlDecode(astr)` value also goes into the `client_104` SQL parameter, and that must stay raw text. So I'll HTML-encode only the label text, leaving the parameter alone. Switching `l_tit` to a control that encodes by itself would be a wider change than this fix needs. The file page's `l_tit` assignment from `drop_class` has the same pattern and gets the same treatment.

The test should request `client.aspx` with `class=A<B>` URL-encoded and assert that the output contains `l_tit">A&lt;B&gt;</span>`. That pins down both the encoding and the span it lands in. The existing class filters with Chinese names should still match their rows, which shows the query value itself is unchanged.